The meter data view decides which raw reads feed the Q (reactive) series by comparing ReadType against the bare integer 1. That intent lives only in a comment. Read direction should be a named, typed value that shows consumption versus reactive, so the filter reads correctly and stays correct.

Right now RawMeterReadData.ReadType is an int. The kVA calculation in MeterData picks reactive reads with `x.ReadType == 1 && x.ReadValue > 0`, and only the nearby comment says that 1 means Q. The provider that builds these records copies r.ReadType straight across. The magic number is easy to get wrong, and the compiler cannot catch a mistyped value. I want a RawReadDirection enum with Consumption = 0 and Reactive = 1, kept next to the existing read-quality and TOU enums. ReadType becomes that type, RawDetailedData casts from the source integer, and MeterData compares against RawReadDirection.Reactive.

The numeric values stay 0 and 1, so the filter selects the same rows as before. The property keeps its "Rt" JSON name. Whether the enum serializes as a number, as before, depends on the serializer settings, and that still needs checking. Any other code that compares ReadType to integers will probably stop compiling and needs updating. A test should confirm that only positive Reactive reads end up in the Q series.